Two pump or pipe curves that Equals treats as equal (their pressure losses are within the DruckVerlust tolerance) can still produce different hash codes. That breaks hash-based collections and lookups. Equal curves must always hash the same, even if the values differ slightly.

Right now GetHashCode mixes the exact hash codes of _referenzPunkt.Volumenstrom, _referenzPunkt.DruckVerlust and _statischerDruck with the usual multiply-by-397 and xor, inside an unchecked block. Equals compares losses within the tolerance of DruckVerlust. So two curves can count as equal while their raw values differ slightly, and then they hash differently. That breaks the hash contract, and dictionary or HashSet lookups quietly miss. Rounding or bucketing the values before hashing does not fix it, because two values close to a bucket edge still land in different buckets. Tolerance equality is not transitive, so no hash function that depends on the values can be both correct and useful.

I'll return a constant 0 and leave the decision to Equals. It costs performance in large hash collections, but it is correct. The unchecked block then has nothing left to do. A test should build two curves whose losses differ by less than the tolerance, assert that Equals is true, and assert that the hash codes match.